In the custom data value combo, the selection often lands on the wrong entry, especially after group values are removed or when they are not in alphabetical order. The field should show its stored value, or the "<Select Value>" placeholder when none applies, so admins see and save the right data.

Right now the refresh counts group values from 1 in enumeration order, keeps a `selectedIndex` from that count, and sets `cboValue.SelectedIndex` to it if it is within `Items.Count`. Only after that does it remove the stale entries collected in `userReqMap`. Two things break this. The list is sorted, so an entry's position does not match enumeration order. And removing entries after the selection is made shifts the positions, so the highlighted item can move or disappear. The old bounds check only hid the symptom.

I will do the `userReqMap` removals before any selection, inside the branch that fills the list. Then I will select by text with `Items.IndexOf`, using "<Select Value>" when `selectedIndex` is 0 and `CustData.Value` otherwise. If that text is missing, `IndexOf` gives -1, which clears the selection instead of picking a neighbour. That is better than matching a position. `FirstAssign` still has to be set before the assignment so that `SelectedEvent` does not fire. Elsewhere, group values are now kept and written even when the list is empty, so the empty-group path needs a check too. A test should use unsorted values, remove one, and assert that the selected text equals the stored value, or the placeholder when nothing is stored.